Our database tests put their test data in place and clean it up with SQL strings that have the values glued into the text: random device IDs, user names, dates and zone numbers. The tests should pass those values as named parameters instead. Then the test code follows the same practice we expect in production code, and it no longer depends on hand-placed quotes around strings and dates. The tests should still insert the same rows, assert the same things and delete what they created. Apply this to every test file that does this, including the monitoring event log and health screening tests.

In the monitoring tests, the event log test builds an INSERT template with string.Format. It puts a quoted date into the first slot and an unquoted integer device ID into the second. It runs the template three times: two rows for one random device on 2026-03-01 and 2026-03-05, and one row for the next device ID. Cleanup builds a DELETE with an IN list by concatenating device and device + 1. The health screening test splices the random "H" user ID between single quotes, both in its INSERT into healthscreening and in the DELETE afterwards. The other test suites use the same pattern for usertemplate, zone, reportsetting, holiday, door, permenantdooropentimezone, device and eventlog.

What I want is for each changing value to travel beside the SQL text as a named parameter. The fixed literals stay in the statement: 'controller', '7', 'Opened', the health screening date and time, and the temperature and mask values. The variable parts become @at, @device, @next and @user. The other suites call SQLUpdateCommand, and in one place SQLGetSingleRecord, with a Dictionary<string, object> of parameters. I still need to check that clsCommon has that overload for both helpers, and that it binds the names correctly for MySQL. Keeping string.Format and just quoting more carefully is the path the current code invites, but it keeps the quoting problem in every test.

There are some details to watch. In the event log INSERT the date is passed as a string, so it depends on MySQL converting '2026-03-01 10:00:00' to the eventtime column the same way the quoted literal did. The IN list needs two distinct names, @device and @next, because a single list parameter would not expand. The usertemplate INSERT repeats @user across two value tuples, which the binder must allow. In the startup event log test, device is a string read back from the database and is now bound as a string against an integer column, which MySQL should coerce. Some strings in this file are not SQL sent by the test. The selected-doors text "'-1'," plus the device ID is input to the screen logic. The dt.Select("DeviceID = ...") filter is a DataTable expression. Both stay as they are.

This file already uses List<EventLog>, so System.Collections.Generic is probably imported already and needs no new using. The other test files that gain dictionaries do need that using.

The tests are the thing being changed, so what matters is that their behaviour stays the same. The event log test should still find exactly one row for device + 1 in the 2026-03-01 to 2026-03-02 window. The health test should still get the single inserted user back, move last to the max log ID, and then see an empty list. The cleanup deletes should actually remove the rows, so repeated runs do not pick up leftovers. If a parameter failed to bind, it would most likely show up as a failed insert or a stray row in a later run.